The parameter value control and the bit checkbox control expose write protection as a public settable property. This reads like ordinary designer-configurable state, yet it is runtime device state whose setter also changes what can be edited. It should be readable as a property but changed only through an explicit call. The parameter value control should also scale like the other scaling-aware controls.

Today `ParameterControl` derives straight from `UserControl`. Its `WriteProtected` property has a getter and a setter. The setter stores `writeProtected` and calls `ApplyEditMode()`. The property carries `[Browsable(false)]` and `[DefaultValue(false)]`. The bit checkbox control has the same shape, except its setter calls `UpdateEditable()`. The only writer I know of is the dialog loop that walks its controls and pushes the device's protection state into each one. A property setter that quietly rewires editability, with a default-value attribute that invites designer serialization, misstates what this is. It is a command issued when the device state changes.

I am keeping the getter and dropping the setter and the `[DefaultValue]` attribute. I am adding `SetWriteProtection(bool)` to both controls, doing exactly what the old setters did. This keeps one clear entry point and makes the side effect visible at the call site. I considered keeping the setter and only removing the attribute, but that leaves the misleading property form. The dialog's two assignments become method calls.

Separately, `ParameterControl` switches its base to `ScalingControl`. I still need to check that `ScalingControl` derives from `UserControl`, and that nothing in this class or in designer files depends on members that would change.

A test should pin down a few things. Calling the method toggles the value's edit mode both ways. The getter reflects the last call. The dialog still applies protection to both control types.